Item rows from the RMS database do not map onto `ItemEntity`. Loading a record leaves every property at its default. Saving writes none of the item's values. The entity also reports no key column. Items should be built straight from a data record, with their lookup code, description, price, type, quantity, price-entry flag, active state and record id filled in. They should also write those values back so they can be persisted.

Today `ItemEntity` overrides `FillFromRecord` and `FillRecord` with empty bodies. `IdFieldName` is a getter-only auto-property that is never assigned, so it returns null. There is also no constructor that takes an `IDataRecord`, so callers cannot build an item from a reader row. The base class cannot locate or key the item, and persisting one sends nothing useful. The sibling entities (Batch, Configuration, DailySales, Tender, TenderEntry, TransactionEntry) are getting the same treatment, so I follow their shape: a parameterless constructor and a record constructor that chains to `base(record)`. Reads go through the base `Field<T>` helper with the `ItemFieldNames` constants. `RecordId` is set from `Id`, and `IdFieldName` returns `ItemFieldNames.Id`. `FillRecord` writes every column except `Id`, matching the siblings, which leave the key out of the write dictionary.

The types have to match the columns. Price is decimal, Quantity is double, ItemType is int and PriceMustBeEntered is bool. Inactive is stored as an int and converted to a bool on read, and the write mirrors that same rule. Which stored values mean "inactive" still needs a check against the real column. A test should load a row into an item and confirm each property and `RecordId`, then run `FillRecord` and check that every value, including the Inactive flag, comes back as it was read.